The in-game battle tests can build a PVE battle and check that the main player and the scene appear. Nothing tests what happens once the battle actually begins and the player is controlled. The player prefab in the test setup is only a bare shell with a status manager, so it cannot move, animate or take input. I want a test showing that after the battle begins, the player waits hidden at the origin, and that pressing MoveRight rolls it toward the next point of its path. The setup should also be complete enough that other battle tests can reuse it.

Right now the PveBattle setup registers a player prefab named Player_1 with a RoleCenter and RoleTarget hierarchy and only a RoleStatusManager on the root. The camera rig gets a CameraEffectFollow whose private currentProperty is set by reflection, but its CameraFollowPropertys list stays empty. The GamePropManager object is created with no children. That is enough for the existing test, which only checks that the stance-named main player, the Scene object and fog exist. It is not enough to call SetGameBegin and let frames run.

Starting the game probably touches much more. The player needs a CharacterController and a movement mode to travel its path, and a movement control plus an entrance control to place it. It needs a health control and an input manager to react to the button system. Below the target it needs a body, which I'll name RealRole, with an Animator and RoleAnimatorControl, since the role code likely looks for its animator there. The camera follow probably looks up a property by CameraType when the game switches views, so I'll add one CameraFollowProperty for every value of the enum. The prop manager probably expects a refresh control as a child, so I'll add a GamePropRefresh child with GamePropRefreshControl. I still need to check exactly which of these lookups fail without the pieces. Each one matches the shape the real prefab and scene objects would have.

I'd rather build these objects the way the asset bundle and scene hold them than stub out the game code. The point is to exercise the real begin-game path. The new body object takes the variable name `real`, which the camera block already uses for RealCamera, so I'll rename the camera variable to `lens` to avoid the clash.

The new test starts a fresh scene, builds the battle, runs ten frames, calls SetGameBegin and runs two seconds. At that point it asserts the player is in PlayerStatus.HIDDEN and sits exactly at Vector3.zero. Then it marks buttons[3] as released. Index 3 is MoveRight in the order the input items are declared: Fire, Hidden, MoveLeft, MoveRight. After two more seconds it expects ROLLING_RIGHT and an x position inside the range 4.2 to 5.

I set RoleMovementMode2's Speed to 5 so the distance is predictable. With that speed, an upper bound of 5 should catch any overshoot. The lower bound of 4.2 gives room for acceleration or not quite arriving, without letting a player that barely moved pass. The index into buttons is brittle, because it depends on the declared order. That is acceptable in a test that also defines that order.

Other tests are moving to this helper too. One of the AI wave tests now calls PveBattle, registers the trooper prefab, adds a wave to the game's AI data and calls SetGameBegin itself. That means this setup has to survive a full game begin, not just the build step, which is another reason to fill it out rather than trim the begin path. The test should pin down three things: the hidden status and origin position before any input, that the MoveRight release changes the status to rolling right, and that the player ends up near, but not past, the next point of its path.